The on-device screen tests exercise the other journals, but the personal-use (физлицо) calculations journal has no coverage. Nothing checks that a new personal calculation can be started, that goods can be added through the personal goods wizard, that a car gets its flat rate and recycling fee, that alcohol routes into the aggregate-payment wizard, or that a saved calculation appears in the journal and can be copied, deleted and found by search. Add end-to-end screen tests for these flows, so that regressions in personal calculations are caught the same way as for the other journals.

The test class already drives the deployed app through `AppOnDevice`, using `app.Do` with commands like "menu", "tap", "row", "type" and "back", and asserting on the text dump it returns. There is an `OpenJournal` helper taking a journal index, and an existing search test that checks "#foundCount Найдено: 1" and `AppOnDevice.SelectedRow("dynamic_list_view")` for the contracts journal ("== Журнал контрактов =="). The personal journal is probably at index 7, and I mean to drive it with the same command language.

What is missing is any check of the personal calculation path. It has its own header widgets (personal_header_name, personal_header_country), its own goods category list (personalgoodslvid), a payments preview (pgp_txtvtypeid / pgp_txtvsumid) and a payment table (personal_payment_table_Name). Each of these can break on its own. I want one test per flow, not one large script, so that a failure points at the broken step.

Several flows share a setup, a saved one-row calculation, so I put it in two static helpers. `AddPersonalGoods` walks the category list along rows 0, 1, 0 (goods other than alcohol, tobacco and vehicles), types 1 500 000 in customs cost and 60 kg in other units, and returns the resulting screen. `SavePersonal` opens journal 7, starts "Новый расчет", checks that the value band reads "Стоимость не превышает сумму, эквивалентную 10 000 евро, и (или) вес не превышает 50 кг", expects "Единая ставка" on the next step, then taps "Готово", runs "Пересчитать" and backs out to the journal. The helper asserts along the way, so a broken wizard fails at the right place rather than later in the journal checks.

The car test is the richest one. It sets the country to ГЕРМАНИЯ from CountryListView row 3, picks a car via rows 1 then 0, sets a date of 2024-06-01 through pgCarsDate, and enters a cost of 3 000 000 and 1998 units (engine volume). It pins the exact sums: flat rate 1 440 000.00 and recycling fee 667 400.00, in that order in the dump. These exact sums are the point, because a tariff or age-bracket regression would move them. After saving, I check that "Утилизационный сбор" survives recalculation and that the journal shows the name prefix and "Легковой автомобиль". I also query UserData to confirm that exactly one ContractHead row has PersonalUseSign = 1, so the save really goes to the database and not only to the screen.

Alcohol (rows 0, 0, 0) has to hand off to the aggregate-payment wizard ("== Совокупный платеж ==" with code 2204 21 980 0). Given 20000 as the cost and 5 in unit_code11, the excise preview must show quantity 180.00, and "Готово" must return to a payment table with an "Итого:" row. The journal test copies row 0 through the long-press menu and expects a total of 2 and a "Повторный расчет от" entry at position 1. It then deletes that entry, confirms, and expects the total back at 1. The search test mirrors the contracts one: the text "смартфоны" must find one hit, and selecting it must land in "== Журнал личных расчетов ==" with row 0 selected.

Search is asynchronous, so I reuse `WaitFor` with the same 10-second wait the existing search test uses. Each test starts from `AppOnDevice.Deployed()`, so state does not leak between them, and the database count of one holds for that reason. Nothing outside the test file should need to change.